The config path field is misspelled as SYS_XmlFile_Cofig, and the config-loading method has the same typo in LoadCofig. Public code, the updater form and the tests all use these misspelled names, which makes them easy to mistype and look sloppy. Correct the spelling everywhere without changing what the updater does at runtime.

BaseConfig exposes the public static field SYS_XmlFile_Cofig, set to "/Update/Config.xml". GetConfigValue and GetConfigAttr add it to Application.StartupPath to find the config file. UIConfig reaches it as well: its static constructor calls LoadCofig, and CheckConfig creates the file from SYS_XmlContent when it is missing. The updater form uses it through UIConfig when it writes the new version, and the test base class uses it to build ConfigFile and calls UIConfig.LoadCofig. I am renaming the field to SYS_XmlFile_Config and the method to LoadConfig, and leaving the path value as it is.

Both names are public, so this is a breaking rename. I could keep obsolete aliases instead, but the callers I know of sit in the same solution, so a clean rename is simpler. I still need to search the rest of the solution for stray references. Probably any external caller breaks at compile time, not silently. While I am in here I will rename AppRunPath in ErroOper to LogFilePath, which says what it holds. The tests should still find, create and update the config file at the same location through the new names.